After I change the Telnet-SSH settings and click Apply, then move to another page and come back, the form still shows the old values. The latest applied remote login settings should be the ones displayed when the page is reopened.

fetch_telnetssh runs "select * from tbl_telnetssh", and when the reader has rows it calls rdth.Read() once. It fills txttelnetlogintime, the session combos and the allow-telnet/allow-ssh text from that single row. The doc comment says further rows are ignored. Each Apply adds a new row to tbl_telnetssh, so the first row is the oldest. The form therefore keeps showing the original settings no matter how often the user applies new ones.

I want the smallest fix that keeps the existing field-assignment code. I plan to wrap that code in Do While rdth.Read() … Loop. Every row overwrites the controls in turn, so the last row read is what stays on screen. This assumes the select returns rows in insertion order. It has no ORDER BY, so that is probably true in practice but should be checked. Another option is to change Apply so it updates one row, but that touches the save path, and this change stays on the load side. The empty-table Else branch stays as it is. A test should change the login time and the allow-SSH setting, click Apply, navigate away and back, and assert that the new values appear alongside the unchanged ones.